The hardware major revision checks in the FF and HART limit logic compare against a bare literal 3. That makes it hard to see which threshold each protocol relies on, and easy to miss one if a threshold ever moves. I want each comparison to use a named, protocol-specific revision threshold. Every revision, 0 included, must keep its current limits and measurement behaviour.

Three places compare `_mHwMajorRevision >= 3` and also treat revision 0 like revision 3 and later. The FF branch uses this to pick `FfTerminalVoltageMaxForCurrentLimitedRev3`. The HART `rev3167` flag decides whether, with every 167-ohm bit set in `_mHrdwSel`, the current is read at the 4 uA point. The HART power-supply branch picks `HartPowerSupplyTerminalVoltageMaxForCurrentLimitedRev3` and the higher current limit of 7 instead of 6. The literal 3 carries meaning that differs by protocol, yet nothing in the code ties it to either protocol. I want the FF check to use an FF revision constant and both HART checks a HART one. One shared constant would hide the fact that the two protocols may change independently. The constants are probably already defined nearby, because no other file is touched. I still need to confirm that both exist and equal 3, or behaviour changes silently. I leave the `== 0` test as it is, since it is a separate case and not a threshold.

The `>=` direction and the OR with revision 0 must stay exactly as they are. A test should check the chosen limits and the `rev3167` result at revisions 0, 2, 3 and something above 3, for both FF and HART. For HART it should cover the 167-ohm selection both fully set and partially set.